Sorting the equipment list throws when any item's cfg_id has no row in EquipLvTable, so the whole sort fails. The sort should tolerate these items. New-arrival ordering should still apply, and items without table data should sort after those that have it, in a stable, deterministic order.

The comparison in EquipDataMgr first works out whether each item is a new arrival through ExistingNewArrive. It then fetches EquipLvPB rows for both items from EquipLvTable.GetData and reads their fields with no null check. If either cfg_id is missing, GetData probably returns null, and dereferencing it throws inside the sort. That aborts the whole sort. I could filter out the bad items before sorting, but that would hide them from the player. Defaulting their level or slot to zero is another option, but it would mix them in among real items. I prefer to handle the null case in the comparator itself, before the usual new → level → slot → grade → id chain.

When a row is missing, I still rank new arrivals first. Next, an item with data comes before one without. If neither item has data, I fall back to cfg_id so the order stays consistent. Tests should cover these cases: one side missing, both sides missing, and a new item without a row against an old item with one, where the new item should win.